Two statements that set `teamAPos.X` end with a stray extra semicolon. One is in the initial setup and one is in the team A count-change handler. The empty statement does nothing, but it looks like a typo and adds noise. It should be tidied away without changing any behaviour.

In the setup code and again in `TeamACountChange`, the line that places the team A count text ends with `; ;`. The position is `teamARect.X - 10 - teamATextWidth`, so the text sits to the left of the rectangle. The second semicolon is an empty statement that C# accepts, so nothing behaves wrong today. It is just clutter that makes a reader wonder whether something was left out. The fix is to drop the extra semicolon in both places and leave the arithmetic alone.

I am not touching the fact that setup measures with `SmallMenuFont` while the change handler measures with `MenuFont`. That may be deliberate, and changing it would shift the layout, which is out of scope for a cleanup. Because the compiled behaviour does not change, there is nothing new for a test to check. It is worth a look for the same double semicolon elsewhere, for example in the team B code.